The public VVL map-fetching signatures name their output buffers with opaque short type names such as bb, hg and ba. Callers cannot tell what element type each depth, entity-id or face-index map holds. The names should make the element type clear without reading internals.

Today GetDepthMap takes a bb*, GetEntyIdMap and GetEntyIdMap_Ex take an hg*, and GetFaceIndexMap takes a ba*. All four only return -1 here, so only the signatures matter. Other code points to what these types are. The list helpers in Module1 treat ba as a count/used/pointer list handled by diy and diz. The ambient-occlusion path writes into the same bb type. Entity-id maps (hg) go to GetNearEntyFromPos and GetEntyIdMapExistArea. So bb is a list of doubles, hg a list of ints, and ba a list of unsigned ints. I'm renaming them DoubleArray, IntArray and UIntArray across the project and keeping the layout. A wrapper or alias would leave two names for one thing.

The names must change together everywhere. That includes GetWorldMap and GetNormalMap (bc becomes Point3Array), the clipping polygon-id output, and the Module1 helpers dju, diy and diz. Anything not shown here still needs a look, because a missed reference fails the build. No behavior changes, so a test only needs to check that the project compiles and that these stubs still return -1.